On the reserved-stock-out screen, the scanner stops working when the user acts on the reservation without querying first, and again after the query dialog closes if it is left undisposed. One failure path also never sends its log entry to the server. The scanner should always come back, dialogs should be disposed, and every failure should be logged.

Before opening its dialog, this screen releases the scanner. When bindingSource has no rows, the handler warns "请先查询预留单" and returns right away, so SalesPoint.Device.Core.Sys and Scanner are never re-initialised and the scanner stays dead. I'll call both Initilize methods just before that return. Whether the deinit really happens earlier in this handler still needs a look. If it doesn't, the calls are harmless, because the normal path already calls them again. In the query handler the dialog is shown and its orderDate is read, but `query` is never disposed. I'll dispose it after the results are read and before the scanner is restarted. That matches how the sibling screens are now disposing their dialogs.

In the failure branch around MSGTXT, log.Message is set but never sent, while other branches probably post it. I'll send it with HttpClient.HttpAsyncRequest and logCallBack. To test: trigger the empty-grid warning and confirm scanning still works. Then cancel the query and confirm the scanner comes back. Then hit the MSGTXT failure and confirm one log request goes out.